The air availability plug-in no longer builds against the current TravelData library. That library has renamed several values the plug-in relies on: the sort order, flight status and availability source enumerations. It also now reports a connection's host system as a typed value rather than a code string like "1V". Until the plug-in follows these names, the availability display cannot be shipped. The display must behave exactly as it does today: running time for schedule-sorted results, booking classes only for flights still open, the same status texts and the same day-change symbols per host.

Today the availability line code relies on the old TravelData names. It checks `ResultSortOrder.Schedule` to decide whether to reserve two classes of space for running time. It only builds booking class groups when `seg.FlightStatus == FlightStatus.OpenForSale`. It picks the day-change sign by comparing `ConnectionType.Gds` against the literal "1V". It blanks the availability source marker unless the source is `InSpace`. It maps `Cancelled`, `PastDepart` and `SoldOut` to the texts "FLIGHT CANCELLED", "PAST SCHED DEPARTURE" and "NO CLASSES RETURNED". The library now exposes these as `ByDepartureTime`, `OperationalOrUnknown`, `Direct`, `Canceled`, `PastScheduledDeparture` and `NoClassesReturned`, and `Gds` is no longer a string. So the file no longer compiles.

I am mapping each old value to its renamed counterpart rather than adding a translation layer. The meaning is the same and the display texts stay literally as they are, so a one-for-one rename keeps behaviour unchanged with the least code. For the host check, I compare against `Gds.Apollo` in both the `case 1` and `case 2` branches, since that is the typed value for the "1V" host. Keeping "1V" as a string would not compile against an enum, and converting the enum back to a code just to compare text would be roundabout. I should still confirm that `Gds` resolves through the namespaces this file already imports. The `Fenvato.Smartpoint.Configuration` import looks unused here now, so I drop it, but I want the compiler to confirm nothing in the file still needs it.

One point needs care. `OperationalOrUnknown` may cover an unknown status that `OpenForSale` did not. If it does, booking classes would be drawn for such flights where the status text was shown before. I should check the library's definition before assuming the two values are equivalent. `Departed` and `Boarding` keep their names. Other plug-in files, such as the availability response handling, carrier search items and fare display, move to the same new library at the same time, so the whole solution should be built together.

Tests should pin down the following. A departure-time-sorted search still sets `runningTimeRequested` and reserves the -2 space. An open flight still gets booking class groups. Each closed status still yields its exact existing text. A direct source still shows its marker while other sources return a blank. An Apollo connection still gets "+" and "2" for the day-change cases while other hosts take the else branch.